Opening the fast filter array editor fails for chips whose register map has no bank-select field, such as the ADAU1787. The cell assumes a "PEQ_Var" register with a "PEQSel" field and throws when either is missing, so the editor never appears. The cell also loads pictures by manifest resource name, and a name that is not embedded crashes it too. The editor should open on these chips, with the bank A/B/C radios simply left unbound and any missing picture shown blank, so the filters can still be edited.

Right now the cell chains `GetRegister("PEQ_Var").GetField("PEQSel") as IntListField` and then calls `BindData` three times to tie `BankA_rad`, `BankB_rad` and `BankC_rad` to the values 0, 1 and 2. If the register is missing, `GetField` is called on null. If the field is missing or is not an `IntListField`, `BankSel` ends up null and the first `BindData` throws. Either way the exception fires before `SetChildFormOwner` and `Show`, so the form never opens. I plan to take the register into a local, set `BankSel` to null when the register is absent, and bind only when `BankSel` is non-null. The radios stay on the form without a binding. I'd rather not wrap the code in a try/catch, because that would also hide real errors.

The image problem comes from `GetManifestResourceStream`, which returns null for an unknown name, and constructing `System.Drawing.Bitmap` from a null stream throws. Guarding every load would clutter each call. Instead I'll add a private nested `Bitmap` class whose constructor takes the stream and gives a blank 16×16 bitmap when it is null. It converts implicitly to `System.Drawing.Bitmap`. Because it shadows the name, the `new Bitmap(stream)` loads in this cell should probably pick it up without further edits, though I still need to check each call site. The sibling `FastFilterCell` gets the same class. The base cell's lookups also need to cope with controls that have no bound value, which is relevant now that the radios may stay unbound.

A test should open the editor against a register map without "PEQ_Var", and against one where "PEQSel" is missing. In both cases it should confirm there is no exception, that `BankSel` is null and that the form shows. A second test should load an unknown resource name and check that the result is a blank 16×16 bitmap.